Several places that spawn prefabs still cast the result of Instantiate to GameObject, even though the value going in is already a GameObject. The casts are noise that hides intent. I want these call sites cleaned up, with unchanged runtime behaviour.

In MainCameraManager, the visual feedback canvas and the focus feedback object are both created by passing Resources.Load<GameObject> into Instantiate and then casting the result with (GameObject). The typed load already gives Instantiate a GameObject, so the compiler picks the generic overload, which returns the same type. That makes the cast redundant. I'm dropping the casts rather than changing the load calls, because the typed loads are already right. The code after each call, which sets the name, assigns worldCamera or calls SetActive(false), stays the same.

CanvasManager has the same pattern for the camera, overlay and world canvases and the event system. Removing the cast there only works if each prefab field is typed as GameObject, which is probably true but still needs a check. If any of them is a plain Object, the generic call would return Object and the assignment would stop compiling. A clean build is the real test here. Beyond that, a quick scene run should confirm the feedback canvas and focus object still spawn with the same names and settings.